The data-binding binder components log their warnings and errors through Debug.LogWarning and Debug.LogError calls cluttered with redundant casts, such as (object) on message strings and (UnityEngine.Object) or (Object) on the context argument. The calls are hard to read and maintain. Clean them up across the binders so the calls read naturally, keeping the same messages, severities and context objects.

In this file, two lifecycle methods call CreateBinding and then warn when BindingPath.SelectedPath is null or whitespace. Each warning wraps its concatenated message in (object)(...) and passes this as (UnityEngine.Object)this. The catch block in the binding creation does the same with Debug.LogError, casting the result of string.Format to object and each format argument to object. None of these casts are needed. Debug.LogWarning and Debug.LogError take an object message and an optional UnityEngine.Object context, so a string and a component convert implicitly. The object parameters of string.Format accept this.name and the exception without help. The casts only add noise.

I am removing only the casts and keeping every message string, argument and context exactly as it is, so the console output and the click-to-select context stay the same. I am not switching to interpolated strings or changing the message text, because that would widen a purely mechanical cleanup. The same pattern appears in the sibling binders: the dropdown, button, localized string, toggle, slider and circular-toggle binders. I am cleaning those too so they stay consistent. I am leaving the explicit (Object) casts in the null comparisons alone for now. There is no behaviour to test beyond the code still compiling and a missing path still logging the same warning with this as context.